WebManifestHelper has two problems. If it is finalized while a manifest is still active, it throws on the finalizer thread, which can end the process. After a deactivation, the next activation quietly reuses the old context instead of loading the manifest it was given. Both should be fixed.

Right now the finalizer throws ApplicationException whenever m_cookie is non-zero. An exception on the finalizer thread ends the process, so a forgotten deactivation becomes a crash. I'll trace the same message with Trace.WriteLine instead. The finalizer should also release the activation context rather than leave the handle behind. DeactivateWebManifest already resets m_cookie even when DeactivateContext fails, but it leaves the helper's context in place. The activation path reuses any non-zero m_hActCtx without calling CreateContext, so a later ActivateWebManifest with a different path never reads that file.

I'll call m_ach.Clear() after resetting the cookie, on both the success and failure paths. I expect Clear releases the handle under its lock, but I need to confirm that. The test should activate, deactivate, then activate "missing.manifest". It should expect false and dwError of 2, which proves the context was built from the new file.